Three toolkit behaviours need fixing. A window's AddChild places children in world space starting from the world origin, so content ends up away from the window that owns it. A list that is rotated does not carry its momentum in the direction the finger actually dragged in the world. A slider that is pressed and then released over empty space never reports that it lost the click. Children should be laid out from the window, momentum should follow the world-space drag at any rotation, and the lost click should be logged.

The existing toolkit test pins the wrong behaviour for AddChild. A window sits at (-6, 4, 0) and gets two buttons, sized 2×1 and 1×1. The test expects the first child at Vector3.zero and the second at (2, -1, 0). So the layout starts from the world origin and only the relative offset between children is correct. Both children are already parented under oWindow.ChildrenDriver, which means the layout is just computed in the wrong space. It should start from the children driver, putting the first child at the window's position (-6, 4, 0) and the second at (-4, 3, 0). I'll keep the parent assertion so that the fix doesn't move the children out from under the driver to get the numbers right.

For the list, the momentum after a release is probably computed from the drag delta in the list's local axes, or applied along them. That only looks right while the list is unrotated. I don't want a separate rotated scenario, so I'll turn the list's transform to 90° about z just before the drag in the existing momentum sequence. The rest of that sequence then checks that the glide follows the world-space drag. Converting the pointer delta into the scroll axis once, consistently, seems better than special-casing orientations. I still need to check which code path applies the velocity.

For the slider, a press on the knob followed by a move to empty space at (4, 3, 0) and a release currently ends without any notification. The component that tracks the pressed target has to tell it that the click was lost when the release hits nothing. The test captures the log of that press-move-release and asserts that it ends with " Lost the Clicked\n". I place this check after the window setup, and it reuses the slider point (-1, -2, 0) from the earlier slider checks.